The knockout ("KO") label appears and then lingers on screen, unlike the knocked-out rank dots, which fade away. It should fade out and disappear the same way the rank dots do, so knockout feedback looks consistent. The opponent label's hard-coded font size also needs to go.

The KO label prefab is built as a UI object with a Text at font size 30 and then turned into a prefab. Nothing on it makes it go away, so once it spawns it stays visible. The knocked-out rank dot already fades and shrinks out through the existing UIFadeOut component. The cleanest fix is to put that same component on the KO label and turn on shouldScale, so both behave identically. Writing a separate fade for the label would only duplicate what UIFadeOut already does. Separately, the opponent label's TextMesh sets fontSize to 40; I'm dropping that line and letting it use the default or whatever sizing is applied elsewhere, which still needs a look.

I should check how UIFadeOut finds its graphic, and whether it destroys the object at the end or only hides it. Whoever spawns KO labels may also be clearing them by hand, and that could clash with the component's own cleanup. A test should check that the prefab carries UIFadeOut with shouldScale set, and that the label fades and is removed after spawning.